When the add-in starts, it shows a wait dialog while the data initializer runs its steps. That dialog should go away once initialization has finished. The initializer should then be back in its normal state and no form should stay on screen. A dialog that stays up blocks or confuses the user, and it leaves tests with a stray open form.

ExcelAddIn.Load starts BLLExcelInstance.ExcelDataInitializer, which shows a wait dialog while its steps run. The fix must make sure the dialog is hidden once those steps complete and that State ends at InitializerState.Normal. The probable cause is that the hide either never happens or waits on a separate callback, so the form stays visible after Load returns. I would rather hide the dialog in the same path that moves the state back to normal than add a separate timer or close call. That way the two cannot drift apart, and I still need to confirm this holds if a step throws.

For the test, I'd call ClearState first so earlier runs don't leak into it. Then I'd call Load against TestHost.Excel and assert both the Normal state and that no form is visible. That last check needs a helper on TestHost that looks at Application.OpenForms for any visible form. The same assertion also fits after other operations that might pop a dialog, such as number-format filling.